In the client repositories, parameter and local variable names are misleading. In the copies repository, AddAsync and EditAsync take a CopyPost named "pub". Names like this should say what they hold, so readers aren't confused and the code stays easy to maintain. Behaviour must not change.

In this repository, AddAsync and EditAsync take a CopyPost called pub and pass it straight to data.PostAsync or data.PutAsync on URL. The name probably came from copying a publication-style repo. It makes the copy methods read as though they handle something else. The same kind of drift shows up elsewhere: authorDto, profile for an assessment, note for an exam comment, and added inside EditAsync. I'll rename pub to copy in both methods and fix the sibling repos the same way, so the naming across the client is consistent.

This is a rename only. The URL, the HTTP verb and the OperationResult returned all stay exactly as they are. The one thing to check is named-argument call sites such as AddAsync(pub: ...), because those would stop compiling. That needs a quick search, including interface declarations, where the parameter names probably should match. No new test is needed beyond confirming the build and that the existing add/edit tests still pass.